The version 1.2 project file parser is hard to read and review because several methods use cryptic abbreviated local names such as `ict`, `apwd`, `ruc`, `nst`, `shnl`, `sari` and `ams`. Anyone checking how project settings, the shared admin password or encrypted values are read has to work out what each abbreviation means. I want these locals to have clear, descriptive names that say what they hold. Parsing behaviour, the settings produced and the admin password fallback must stay exactly as they are. This is a readability cleanup only.

Three private methods in this parser use terse local names. `DecryptValue<T>` builds a decryptor from `AesManaged` and keeps it in `ict`, which it then passes to a `CryptoStream`. `ToModel` declares `apwd`, fills it through the `out` parameter of `ToProjectSettings`, and later, if it is non-empty, copies it onto every `IDeviceNode` whose own `AdminPassword` is null or empty. The settings method starts `ruc`, `nst`, `shnl`, `sari` and `ams` at their defaults, overwrites them as it matches setting names case-insensitively, and finally passes them by position into the `ProjectSettings` constructor.

Nothing here is broken. The cost is that a reader must map each abbreviation back to its meaning. The setting-name strings in the loop give the only clues: "FirmwareUpgradeRetryCount", "FirmwareUpgradeNetworkStabilizationTime", "ShowHostnameAndLocation", "SnmpAutoRefreshInterval" and the alarm entries. The final constructor call is the worst spot. `new FirmwareUpgradeSettings(ruc, nst), shnl, sari, ams` is a row of positional arguments whose order you cannot check by reading it. Naming each local after the setting it holds lets a reviewer match the names against the constructor parameters at a glance.

I will rename the locals to match those setting names and nothing more: `firmwareUpgradeRetryCount`, `firmwareUpgradeNetworkStabilizationTime`, `showHostnameAndLocation`, `snmpAutoRefreshInterval`, `alarmMonitoringSettings`, plus `adminPassword` in `ToModel` and `decryptor` in `DecryptValue<T>`. Other options come to mind. I could swap the if/else chain for a lookup table, split the alarm entries into a helper, or use named arguments in the `ProjectSettings` call. Each of those changes structure and adds risk to a parser that reads existing user project files. Plain renames keep the control flow, the default values, the parse calls and the argument order exactly the same. That keeps the change trivial to review and leaves behaviour alone.

I need to rename every use of each local so nothing is left pointing at an old name. `apwd` appears in the `out` argument, the null-or-empty check and the assignment inside the loop. `ams` is used directly for `Enabled`, `ShouldCombineLinkAndFrntDownAlarms` and `CacheExpirationTime`, and through its `EventLogging` member for the other alarm entries. `ict` appears twice. The new names must not shadow anything already in scope. `adminPassword` could in principle collide with a field or parameter in `ToModel`, so I should check. Since the compiler resolves locals first, a collision would either fail the build or quietly change a reference, and the build plus a quick read will catch that. The parse calls keep their current culture handling. Only `AlarmCacheExpirationTime` passes `InvariantCulture`, and I am not touching that.

Everything renamed is a local, so no signature changes. `ToProjectSettings` keeps its `out` parameter, and callers and other files need no edits. I will keep the long constructor call on the same two lines rather than reflowing it, so its structure stays easy to compare with the current version.

Tests should prove that behaviour did not change. A settings round-trip test should feed one entry for each recognised name, including mixed-case names, and assert that every resulting `ProjectSettings` property, `FirmwareUpgradeSettings` value and alarm or event-logging field gets the expected value. That pins the positional argument order that the new names make readable. A second test on `ToModel` should cover the admin password fallback: a device with no password receives the shared one, a device with its own password keeps it, and an empty shared password leaves every node unchanged. Existing fixtures with encrypted values should still decrypt to the same results.